The note under the grid in the Important Filing Deadlines dialog looks cut off. Its two sentences about exception markers and weekend or holiday deadlines wrap at the dialog's width, and the label is too short to show them all. Users should see the whole note, with the Close button still placed cleanly below it.

Right now the form is laid out by hand with SetBounds. The grid runs from 10 to 380, lbNote sits at 386 and is 40 high, cmdClose is at 434, and ClientSize is 560 by 470. The first sentence of the note is long and probably wraps at 540 wide, so the text needs three lines, and a 40-pixel label clips the last one. I could shrink the grid or set the label to AutoSize. Shrinking the grid costs rows that users need. AutoSize on a fixed-width label would also mean repositioning the button at run time. The simpler fix keeps the hand-set layout: make lbNote 50 high, move cmdClose down to 444, and grow ClientSize to 480. That keeps the same 10-pixel bottom margin and the same gap between the label and the button.

Larger system fonts or DPI scaling could still clip the note, and I still need to check how the form scales. The existing deadlines test should keep passing: the grid bounds and rows do not change. If I pin anything, it is that the label's preferred height at its width fits inside its bounds, and that the button starts below the label.